Saving a game only records the InfoSave-marked fields declared on ProgramsF itself. Fields marked InfoSave on the specific program classes are dropped, so their state is lost on load. Every program's own InfoSave fields should be saved and restored.

Right now the save loop over ProgramsF.GetListForLoadSave() builds its field list from typeof(ProgramsF). That list is the same for every prg, and it only contains the InfoSave fields declared on the base. Fields a program subclass marks InfoSave never reach the info dictionary. On the loading side, LoadPrgSave enumerates typeof(LyokoGuerrier) instead of the runtime type, so both ends are pinned to one static type rather than the actual program.

I'll take the fields from prg.GetType() instead. Reflection over the runtime type with Instance, Public and NonPublic also returns public and protected members inherited from ProgramsF. Private ones declared on the base probably aren't returned, and I still need to check whether any InfoSave field on ProgramsF is private. Keys remain field names. If a subclass field shares a name with a base field, the keys could collide, so that needs a look. The loader should switch to GetType() as well. Note that it uses only Public flags, so non-public saved fields wouldn't be restored. A test should save a program with a subclass-declared InfoSave field, reload it, and check that the value comes back.